The main timer form has picked up a lot of clutter: temporaries that are copied once and never needed, exception variables that only pass the caught exception along to a message box, comparisons of booleans against `true`, and size arithmetic that cancels itself out. This makes the start, tick, configuration, registry and layout code harder to read than it should be, and some of it probably triggers compiler warnings. I want this clutter removed so the intent is obvious. The timer, stopwatch, layout, colour and error-reporting behaviour must stay exactly as it is.

The form's methods are full of indirection that does nothing. When the countdown starts, the total is read into a local `tmp`, copied into `msTime`, and then `tmp` is tested for being positive. Each stopwatch tick computes `m = msTime + 100`, stores it, and formats `m`. Almost every registry routine declares `Exception pException = null`, assigns the caught exception to it, and shows `pException.ToString()`. The settings loader does the same with `pFormException`. The config handler copies `myCurrentTimer` into `tmp`, and the colour handler reads `colorDialog1.Color` into `tmp` twice. The tray-mode handler compares `toolStripButton1.Enabled == isTrue`, and `sizeToFit` compares `label3.Visible == b`, where both locals are fixed at `true`.

No single bug is behind this. The clutter has built up and hides what the code does. The clearest case is in `sizeToFit`. There, `50 - label1.Height + label1.Height` and the `locationY` version for `label2` always come to 50. The existing comment even has to explain that the height cancels out. Writing `this.Height + 50` says the same thing directly, and the comment can shrink to describe the 50 px step.

Two spots in the display formatting code need more care. Both wrap the `myFullTrans.label1.Text = disp` assignment in `if (tmpt.isLoaded != null)`. I want to assign directly, but first I have to check the type of `isLoaded` on `transparentFull`. If it is a bool or another value type, the null test is always true and the compiler probably already warns about it. In that case dropping the guard changes nothing. If it turns out to be a reference type that can be null, the guard matters and has to stay. That check comes before anything else in this step.

I could have replaced the magic 50 with a named constant or pulled the repeated exception-reporting code into a shared helper. I am not doing either. This task is about removing noise, not adding new names. The inline 50, with the comment next to it, is already clear. The catch blocks become one line each, because they can use the catch variable (`pReg`, `pError`, `err`) directly. The message text stays identical, including the long FormatException and general Exception breakdowns in the settings loader.

Most of this is safe because the values involved do not change between the two reads. `myCurrentTimer` is the same object as the old `tmp` alias. `colorDialog1.Color` is the same value whether it is read once or twice. `this.Handle` passed straight to `AssignHandle` is the handle the old `tmp` held. In the start path, testing `msTime > 0` right after assigning it is the same as testing `tmp`. In the tick path, formatting `msTime` after the add is the same as formatting `m`. Reading `label1.Height` and `label2.Height` probably has no side effects, so evaluating them fewer times in `sizeToFit` changes nothing. The `int locationY`, `int m` and `bool b` declarations simply go away.

A test should confirm that behaviour is unchanged. Starting on the first tab with a zero-length profile must still leave the start buttons disabled. With a positive total, the timer must start. Each stopwatch tick must still add exactly 100 ms to `msTime` and display that new value. `sizeToFit` must still grow the window by 50 px on each pass where a label is too tall, and by `label3.Height` when the speaker line is hidden. Choosing a colour must still recolour `label1` and `label2` but leave `label3` alone. The full-screen transparent view must keep receiving display text. Forced registry and format errors must produce the same message box text as before.